With a 0.1 scale span over 40 mm, the chart ruler extents Ymax_mm and Ymin_mm can come out one millimetre too wide instead of ±20 mm. Floating-point error tips the outward rounding. The extents should be exact whenever the scale values divide evenly, here and in the matching FR2 scale classes.

Today Ymax_mm casts ScaleMax to double and divides by Yunit_per_mm, then applies Math.Ceiling. Ymin_mm does the same with ScaleMin and Math.Floor. The scale values are probably decimal. In double, 0.05 and 0.0025 are not exact, so the quotient can land a hair above 20 or below −20. Ceiling and Floor then push it out to 21 or −21. Rounding outward is deliberate, which makes this error visible rather than harmless.

I keep the whole computation in decimal. I divide ScaleMax by (mScaleMax − mScaleMin)/Yheight_mm directly instead of going through Yunit_per_mm, which probably stays in double for drawing code. Changing its type would ripple further. In decimal, 0.1/40 is exactly 0.0025, and 0.05/0.0025 is exactly 20. A zero span probably now throws rather than yielding infinity, so that case still needs a check. The FR2 classes need the identical change. A test should pin ±0.05 over a 0.1 span at 40 mm to exactly 20 and −20.